The menu bar code is hard to read and easy to get wrong because every button entry is a bare five-element tuple accessed as Item1 through Item5, and keys as Item1 and Item2. Readers must remember that Item2 means "on/selected", Item4 the click handler and Item5 the shown text. Local names like SelectedConfig and Config are misleading, since they hold character lists, not configs. I want the character editor menu bar, and the other places that read these buttons, to refer to these fields by meaningful names, with no change in behaviour.

Right now `CharaEditorMenubar` and its callers treat each entry in `buttons` as an anonymous tuple. The key is a (kind, text) pair read as `Key.Item1` and `Key.Item2`, and the value is a five-slot tuple read as `Item1`…`Item5`. One guide to what those slots mean is a comment in the constructor saying Item2 is the on/selected state, Item4 the click handler and Item5 the shown text. `OnClickSaveButton` and `OnClickImportExcelButton` both reach into `.Item2` to ask "is this selected". In the parameter-type handler, the label is rebuilt by copying Item1 through Item4 and replacing Item5. Getting one index wrong would compile and quietly read the wrong flag.

The cause is that the dictionary's tuple types carry no element names. I want the key elements to read as `Kind` and `Key`, and the value elements as `effect`, `state`, `hide`, `OnClick` and `text`. `Kind` and `Key` are already what the layout-reset code uses in its key literals. That means the declaration of `buttons` in the `MenuBar` base class probably needs those names on both tuple types, and I still need to check it. Naming tuple elements is purely a compile-time label. Dictionary lookups, tuple equality and positional construction such as `(false, false, false, OnClickSaveButton, null)` behave exactly as before. I could introduce a small record or class for button entries instead, but that would force every `buttons.Add` call and every whole-value reassignment to change shape, and it could affect value semantics. Names on the existing tuple give the readability with no risk.

While I'm here, I want to rename the misleading locals. `SelectedConfig` in the save handler is an array of characters filtered to exclude unit 170101. `Config` in the Excel import is the `Characters` collection of either the self or opponent session config. I'll call them `selectedCharacters` and `characters`, in lower camel case like other locals. The references inside the rarity and love lambdas and the skin-upgrade loop must follow the rename. The constructor comment describing the slots should then speak in the new names rather than Item numbers.

Other files read the same dictionary and need the same treatment. In `CharaEditor`, the batch-edit reset compares the key to a literal written with `item1:`/`item2:` names, which would now clash with the declared names. A plain positional literal is cleaner there, and its reset reads `.state`, `.effect`, `.hide` and `.OnClick`. The overlay's ResetLayout handling, the battle-result window check and the `MainMenuBar` comment also refer to Item1/Item2 and should switch to `effect` and `state`. In the same spirit, in `CharaEditor` I'll rename `Selectable2` to `Selectable` and drop a redundant cast in the icon dictionary. I'll also write the constant batch parameters as plain string literals instead of interpolating integer literals.

Edge cases to keep identical: `FirstOrDefault` on the buttons query still yields a default pair when no Character button is selected. Its `Key.Key` is null, so no switch case matches and nothing is saved. When BatchEdit is not found, the default value's `state` is false, so nothing is reset. The parameter-type handler must still write `text` before the switch reads it. None of this depends on names, but I want to be sure each renamed access lands on the same position it replaced.

Since the intent is zero behaviour change, the main check is that the project compiles with no new warnings about mismatched tuple names. Beyond that, a test should pin down that batch edit applies to the self team when the Self button's `state` is true and to the opponent otherwise. It should check that saving dispatches on the first selected Character button, that importing targets the team selected at click time, and that ResetLayout clears its `state` while keeping `effect` and then fires once.